The XlType12 enum defines two names for every XLOPER12 type value: an XlType-prefixed name that follows Excel's SDK and a short alias such as Num or MRef. This duplication makes switches and reviews confusing. Keep only the SDK-style names and move code that uses the short aliases over to them, without changing behaviour.

The dimension helper switches on x.XType. Its cases use the short aliases. Scalar types (Num, Bool, Str, Err, Nil, Missing, Int) all report a 1×1 shape. SRef computes rows and columns from the inclusive RowFirst/RowLast and ColFirst/ColLast bounds. Array reads XArray.Rows and Cols. MRef dereferences LpMRef and uses the bounds of its Refs. Each alias has the same numeric value as its XlType counterpart, so switching to the canonical names changes no behaviour. The only mapping that takes care is Array, which becomes XlTypeMulti, and MRef, which becomes XlTypeRef12, because those names differ in more than the prefix.

I am removing the aliases from the enum rather than marking them obsolete. Having two spellings for one constant is the problem itself, and a compile error points at every remaining caller. Other files probably still use the short names, so I need to check the build for leftovers. A test should confirm the same shapes as before: 1×1 for each scalar type, inclusive counts for an SRef (rows 2 to 4 give 3), the array's Rows and Cols for a multi, and the referenced bounds for a Ref12.